The profile code for detector arrays uses its own names for detector keys, profile types and profile directions. Other parts of the DetectorArray code use different spellings for the same values, and those names do not line up with the shared enum definitions. Detectors therefore end up in the wrong group or do not build. I want this file to use the same canonical names as the rest of the code. Each detector should reach the right profile source: a dedicated extractor, or on-demand extraction from matrix data. Profile counts and indexing for matrix-based detectors must stay consistent.

This profile class branches on `DetectorKey` in two places. The constructor switch picks a dedicated extractor for some detectors: the Octavius 1000 extractor, the Octavius 1500 extractor, the StarCheck extractor and the StarCheck Maxi extractor. A second group of keys takes the path where profiles come on demand from the matrix. `Count` repeats that second group in an `IsAny` guard and throws "Detector does not support generic profile extraction." for any other key. Then it sizes the list from `Layout.ProfilesCount` according to `m_eProfilesType`. The indexer walks the same order. Horizontal profiles come first, then vertical, then the two center diagonals, then the off-center diagonal sets.

The problem is that every name this file uses comes from a vocabulary the rest of the code does not share. Examples are `OCTAVIUS_4D`, `STARCHECK_32x32_Diagonal`, `HorizontalVertical` and `LeftRightDownUp`. The neighbouring files have their own spellings too. The other files are moving to one set of names, including `StarCheck`, `StarCheckMaxiMR`, `TwoDArray`, `Octavius_729XDR`, `Octavius_1000XDR` and `Doserate`, so this file has to follow. A plain one-to-one rename is not enough, though, because the old groupings were wrong. `OCTAVIUS_1000` sat in the matrix-extraction group here. The canonical `Octavius_1000` and `Octavius_1000XDR` belong with the dedicated Octavius 1000 extractor, which is where the matrix-info factory also pairs them. So I rebuild each case group from the canonical keys. Octavius_1000 and Octavius_1000XDR go to the 1000 extractor. Octavius_1500, Octavius_1500XDR and Octavius_1500MR go to the 1500 extractor. StarCheck stays alone. StarCheckMaxi and StarCheckMaxiMR share the Maxi extractor. The matrix group becomes TwoDArray, Octavius_729, TwoDArrayXDR, Octavius_3000, TwoDArrayDemo and Octavius_729XDR. That group matches the Seven29 family the info factory uses, plus Octavius_3000.

The `IsAny` guard in `Count` must list exactly the same six keys as the matrix case group. If they drift apart, a detector either passes the constructor and then throws in `Count`, or gets counted without ever getting profiles. I considered sharing one list between the two places, but the file already repeats the set, and I want this change to be purely about names.

The profile types map as follows: Horizontal becomes `Base`, HorizontalVertical becomes `All`, and AllFourDirections becomes `AdditionalDiagonals`. The directions map too: LeftRightDownUp becomes `LR` (horizontal), UpDownLeftRight becomes `TG` (vertical), RightLeftUpDown becomes `TL_GR`, and DownUpRightLeft becomes `TR_GL`. The count arithmetic must not change. `Base` is the LR count. `All` is TG plus LR plus 2 for the center diagonals. `AdditionalDiagonals` is the sum of all four direction counts, because each diagonal count already includes its center profile. The indexer's early exits must follow the renamed types. After the horizontal block, only `All` or `AdditionalDiagonals` may continue. After the center diagonals, only `AdditionalDiagonals` may continue. The off-center blocks keep subtracting one for the center profile already returned.

Some comments still say "HorizontalVertical" and "Horizontal mode". They describe the same behaviour, so I leave them for now, though they could be tidied later. The other DetectorArray files and any COM-facing mappings need the same vocabulary. Whatever else still uses the old spellings probably needs a look too.

A test should check each detector key. Keys in the extractor groups reach their extractor. The six matrix keys construct without throwing. Any other key makes `Count` throw. For a matrix detector, the test should check that `Count` equals the number of valid indices for `Base`, `All` and `AdditionalDiagonals`. Index `Count` must throw `ArgumentOutOfRangeException`. The direction returned at each boundary (LR, TG, TL_GR, TR_GL) must follow the documented order.